The test doc comments in this fixture open with internal job numbers ("Job 250", "Job 249"). These mean nothing to anyone reading the tests without the old work-tracking context, and they will go stale. The comments should describe only the behaviour each test pins down, in words that stand on their own.

Three summary comments in this fixture start with a job reference. One covers the pre-POPI company that gets its mail login and SMS server ids encrypted when frmMain starts. One covers encrypting each element of a tag in a settings file. One covers ForgotPassword mailing its token through STARTTLS to the mail sink. After the reference, each comment already says what the test checks. So the fix is to drop the prefix and capitalise the next word, for example "As frmMain starts it" and "Each element of the tag". Nothing else in the wording or in the tests changes.

I could move the job numbers into a test category or attribute instead. But nothing in the fixture relies on them, and the stated aim is comments that read on their own, so I remove them outright. This touches comments only. The EncryptOldData helper, the assertions and the test names stay the same, and there is no behaviour for a new test to pin. Other files probably carry similar references and still need a look, and I want their wording to match this.